Several player-facing flows have no automated coverage. Nothing checks that reading a notice mail deletes it, or that claiming an attached mail lists its goods and sends the claim. Nothing checks that an achievement shows its reward and sends its claim, or that the city's reward button opens the box list, shows a box's goods and countdown, and claims it. The settings page's music slider and the server's notice that the player's own walk has ended also go unchecked. These flows need end-to-end checks so that regressions in what players see or what the client sends get caught.

Today the character tests drive views through a scripted game server: `Connect` takes lines of the form "tcp {tcp0} command => reply", and `server.Printed("< ...")` confirms what the client actually sent. The difficulty test already opens the settings page and checks "< sglv 3". The mail box, achievements, city reward boxes and exit notice have no equivalent checks, so a broken label or a missing claim command would go unnoticed.

I want each new check to run the full round trip, not unit-test a view alone. A test that hands a view a ready-made message would show the labels but could not prove that clicking a button sends "delm 8," or "getem 9". For mail, I seed the list by feeding a 360 message through `EventCenter.HandleNetEvent`, then open `EmailInforView` and initialise it from the `EmailListMsg` the `Listener` captured. Clicking an item's `operateButton` should bring up `EmailDetailView`. For the notice mail, `GetBtn` should send "delm 8," and leave one item. For the gift mail, it should show two `ShopItem`s and then send "getem 9" and empty the list.

The main edge case is goods strings with empty fields. "1001~2~5~potion~~~~3" has a count of 3, so the first item's `countText` must read "3". "1002~1~~sword" has no count or level limit. Its item must stay active in the hierarchy while the count label is hidden. A mistake here would most likely either hide the whole item or throw on parsing. The achievement detail "1003~1~~shield" is the same shape, so I check that its name contains "shield", that `goldText` shows "100", and that `abandonButton` sends "lqjl 10". I also check that the first achievement's detail is requested as soon as `AchievementView.Init` runs, because the reply only comes after "lqcj 10 kill" is sent.

For reward boxes, I enter a city with a 2000 message, wait for `OpenRewardView.Instance`, and click it. The scripted "reward_daily day" reply should then produce a `RewardView`. Its first box detail shows a count of "3". Clicking the second `BoxRewardItem` should ask "lookbox 2". The reply for box 2 should update `exp` to "200", show only the shield, and format a 30-second countdown as "00:00:30". `GetBtn` should send "getbox 2", after which `OpenRewardView.Instance.start` should be true. I leave the 367/368 layouts as they stand and only pin their results.

The music slider fits inside the existing difficulty test, since the settings page is already open there and a separate test would only repeat that setup. Setting `musicSlider.value` to 0.5 should set `SoundManager.Instance.BKmusicValue` and the `AudioSource` volume to 0.5, and show "50%". The exit notice needs no scripted server. I start the "login" scene, retrieve `WalkerProxy`, add a `CityViews` object, and feed "55|1|". A `CommonOptionUI` should then appear reading "Go back to the login screen, or quit the game?". The city view is probably what reacts to the walker notice, so the test must create it first.

Each test except the exit-notice one should end by asserting that `Engine.Exceptions` is empty, so that a parsing fault in the views fails the test even when the visible checks still pass. No production code should need to change. If any of these checks fails, that points to a real defect that needs a separate look.